A gang master's member list should show, for each member, when that member last signed in. For the master's own role, whose game loaded its save only minutes ago, the entry should read as some minutes before now. Without this, masters cannot tell active members from idle ones.

The member tab of the gang panel lists every member in a Member(Clone) row, and each row has a LoginTime text. That text is only correct if the game server keeps a last sign-in time for each role and returns it with the gang's member list. The time should be set when the game loads its save, not when the gang is made, and it should be measured against the server's own clock. That clock has an Away offset elsewhere, so a "now"-based timestamp would probably drift. I still need to check how the server records sign-ins and what the client formats from the value it receives.

The test starts a fresh game, gets past the guide, makes a gang called "Bears" and opens the second tab. It then waits until the only row's LoginTime matches ui_minuteBefore for some whole number of minutes from 1 to 59. I use a range because the exact number depends on timing. A row showing zero minutes, hours, or an empty field should fail the test.